HexTile no longer compiles because the bare `Random` name in its tile move/jump animation code is ambiguous. The project needs to build again, with the tile movement timing keeping its existing random variation.

When a tile moves, HexTile picks a random animation duration between 0.18f and 0.22f. When the tile is not rotating, it picks a shorter one between 0.1f and 0.125f before handing it to SelneVio.Juice. Both calls use plain `Random.Range`. The file probably imports both System and UnityEngine, which makes `Random` resolve to either System.Random or UnityEngine.Random, so the compiler rejects it. The intended type is clearly Unity's, since System.Random has no static Range.

I could drop the System import, but other code in the file may rely on it, and that would need checking first. A file-level alias would also work. Fully qualifying the two call sites as UnityEngine.Random.Range is the smallest and most explicit fix, and it leaves the timing ranges exactly as they are. I still need to check the rest of the file for any other bare `Random` uses. A test should confirm that the file compiles and that move durations stay within the same two ranges.